In the organization picker, when a user who is allowed to choose many units searches with an empty keyword, the full unit tree comes back without checkboxes. Those users then cannot make a multi-selection. The tree should keep its checkboxes on postbacks whenever multi-select applies.

Today the page load reads the "mass" entry from the userData session dictionary and sets Mass to true only inside the !IsPostBack branch. On a postback, such as pressing btnSearch, that block is skipped. Mass then probably keeps its default of false, unless it is stored somewhere that lasts across requests, which still needs a look. Whatever code builds the tree nodes then draws them without checkboxes. A search with no keyword fills the units again on that postback, so the boxes disappear. I plan to move the session read and the Mass assignment above the IsPostBack check, so it runs on every request. PopulateOrganization stays first-load only.

The other option is to re-read the session inside the search handler. That would duplicate the "mass" check and miss any other postback paths. Reading it once, early, covers them all. The existing condition stays as it is: the key must exist and the value must not be "" and not "0". One edge case is a missing userData session entry. With the read moved out of the branch, dtSession would be null on postbacks too, so that case still needs a look. The test should post an empty keyword with btnSearch and check that unit node TreeView1_cs_1_0 renders as a checkbox input.